The doc and inline comments across the UI context (the screen base class, the open and close screen commands, the message box command and view, the state-keep parameter) are written in Chinese. Contributors who do not read Chinese cannot follow how a screen is opened, wired up, shown again and closed. Please put these comments in English, keeping each one as short as it is now and matching what the code actually does. Where a comment is incomplete, such as when a screen's show step runs, make it accurate. Behaviour must not change.

UIView carries the central description of how a screen comes alive. On Awake it fills the [AutoUIInject] fields, binds the screen's own EventTriggerListener fields to OnClickSignal, then registers with its context. That binding covers arrays and the buttons of UIElementView children that have no click handler of their own. The point is that the fields are already usable in the mediator's OnRegister. All of this, plus the notes on ShowParams, IsBackOpen, StateKeepParam, UpdateView, DestroyUI and BindClick, is in Chinese. So are the matching comments in OpenUICommand, CloseUICommand, OpenMessageBoxCommand, MessageBoxUIView and UIStateKeepParam. The whole UI context's documentation is unreadable to part of the team, which is why I am doing it in one pass across these files.

I want translations that follow the code, not word-for-word renderings. The old summary on Show says only that OpenUICommand calls it after opening. OpenUICommand also has a path for a screen that is already open: it brings the screen to the front, re-adds it to the model, reactivates it and shows it again with the new parameters. Show is probably reached there as well, so I will check that branch before writing "and when shown again". IsBackOpen needs the caveat that ShowParams is empty in that case and the data comes from StateKeepParam.

There is one ordering detail to watch. UIView.DestroyUI is documented as OnHide, then destroy. CloseUICommand's summary should state that it first removes the screen from the open list, then runs OnHide, then destroys it. I will confirm that against its Execute before writing it, so the two comments do not contradict each other. The BindClick rule also has to survive translation exactly: the screen's own buttons are always bound, element views' buttons only when they have no handler yet. The inline comment about the view being added by code and not being part of the prefab also matters. It explains why IsPlaceholder is switched off around AddComponent, and that reason must stay.

Nothing executable changes, so no test is needed for behaviour. The check is that everything still compiles, with the XML doc tags balanced. A search of the touched files should also find no Chinese text left in the comments. Other UI files that still carry Chinese comments are probably part of the same sweep and should get the same treatment.